In the cell-painting code that draws guest tags into a grid column, and in the handler that sets a stop icon for "wav" items, several local variables have cryptic names: `fw`, `h` and `path2`. `h` is especially misleading because it reads like a height but holds a per-tag width. Anyone tracing why a tag title is truncated has to reverse-engineer what each one means. Please give these locals descriptive names so the truncation logic and the icon setup can be read at a glance. Rendering, tooltip text and icon behaviour must stay exactly as they are.

The tag-painting routine loops over the comma-separated tag IDs and looks each one up in `CacheTagList`. It measures each title with `_tagFont` and adds the widths into `fw`. When there are tags, it sets the tooltip and takes the cell bounds. It then computes `h = r.Width / tag.Count - 1`, the width each tag gets when space is shared evenly. For each tag it then picks a display string. The full title is used if the summed title width `fw` is less than `r.Width`, or if the title itself is narrower than `h`. Otherwise the rectangle is clamped to `h`, and the title is either dropped or cut to one, two or three characters plus "...", by comparing `h` against the measured widths `w1` to `w4`.

The problem is readability, not behaviour. `h` suggests height, yet it is compared against widths and assigned to `r.Width`, right next to `r.Height = 22`. That is confusing. `fw` hides that it is a total of title widths. In the wav branch, `path2` says nothing about the file it points to, `img\stop.png`. I'll rename these to `totalTitleWidth`, `tagWidth` and `stopIconPath`. Those names match what the comparisons actually test: the sum against the cell width, and the per-tag share against the measured title widths.

I'm keeping this a pure rename on purpose. The code invites deeper cleanup. The four `MeasureString` calls are redone per tag, and the bounds checks repeat what earlier branches already ensured (for example `>= w1` after `< w1`, then `> w2` after `<= w2`). But changing any comparison could move the truncation points, so every condition, bound and assignment stays as is.

Nothing outside these methods should refer to the names, since they are locals. I just need to catch every use inside each scope, including all the `h` references in the else-if chain and the `objects` array built with `path2`. A missed one would fail to compile, so building the project is the main check. If there is a test at all, it should confirm that the same tag strings produce the same truncated titles and widths before and after. The most useful cases are tag widths falling exactly on the `w1` to `w4` boundaries, plus one check that a wav item still gets the stop icon path.